The VB ASPX and VB Razor style manager snippets that the MVC project template injects call Render before setting Minify and Combine to false. The stylesheet output is therefore probably produced with the default minify and combine behaviour rather than the intended unminified, uncombined settings. Generated VB projects should render Site.css with minify and combine turned off, consistent with the script manager snippets.

Both VB style manager strings, VBASPXStyleManagerScript and VBRazorStyleManagerScript, create styleManager, register ~/Content/Site.css, call styleManager.Render(), and only then set Minify = false and Combine = false. If Render emits the link markup when it runs, which is likely, those two assignments come too late to affect it. The script manager snippet, by contrast, chains Combine(false).Minify(false) into the expression it outputs, so the scripts get the intended settings. The fix is to move Render to the end of each block. In the ASPX string the closing %> must now follow Render. In the Razor string, Render must sit just before End Code. I'm keeping the property-setter style instead of switching to a fluent chain, because it's unclear whether the style manager exposes one.

The C# style manager strings, if they exist elsewhere in this file, still need a look for the same ordering bug. A test should generate a VB project of each view type. It should then check that Render comes after both settings in the emitted text, and that the ASPX block is still well formed with the closing %> directly after Render.